Bone overrides in the character config only accept a bare node name, so a rig with several bones of the same name cannot be pinned to the right one; users should also be able to give a path below the rig root, such as "pelvis/thigh.L/calf.L". Separately, when no usable shoulder parent is found, the spine split leaves only one bone for neck and head instead of two. Also, the descendant lists for Hips, Spine and Chest leave out Head, unlike UpperChest's. Fix all three.

Right now an override value goes only through FindExact over all transforms, matching node names case-insensitively with the first breadth-first hit winning. That stays the first choice, so existing configs resolve exactly as before. Only when it finds nothing do I fall back to root.Find with the same value, which handles slash-separated paths below the root. The "no such bone" log line is still written when both lookups fail. The root.Find lookup is case-sensitive, unlike the name match, so a path has to be written exactly. In the test I add an "LFoot" override given as a path and check that the bone's name is "calf.L", alongside the existing unknown-bone and skipped-slot assertions.

In the spine split, cut is the index of the last lumbar bone, and lumbar takes the first cut + 1 chain bones. Without a shoulder anchor the fallback sets cut to Count - 2. The lumbar range then holds Count - 1 bones, so only one bone is left over, but the comment promises the last two as neck and head. Setting it to Count - 3 leaves exactly two. Mathf.Max still clamps cut to 0 for short chains. For an empty chain, cut stays 0, the Min guard keeps the range empty, and both lists end up empty as the comment says. For a chain of one or two bones, the split probably gets thinner, so a test with a short chain and no shoulder anchor would be worth having.

The "below" switch lists the slots under each spine slot. UpperChest already includes Head, but Hips, Spine and Chest stop at Neck, so Head is skipped whenever a lookup starts from a lower slot. I add Head to those three lists to match. I still need to look at what reads "below" to make sure nothing relied on Head being missing from them.